The payment-methods code in ESPORT.BLLv3 no longer builds against the shared utility extensions. When it builds the list of available online payment options (Multibanco reference, MB WAY and Visa), it fills in each option's PaymentTypeDescription by calling an enum description helper that the shared extensions apparently no longer provide under that name. The result is a compile error, which blocks the whole business layer. The same text should still come from the PaymentType enum's descriptions, and the values clients see should stay the same. The fix should stay in step with the wider cleanup happening across the business layer.

When this code lists online payment providers, it builds one entry per kind. Each entry gets a Description and a Provider taken from the first request's namespace, with "Shared.Pagamentos." stripped off. It also gets the numeric PaymentType, an IsRecurring flag looked up from spomeiospagamento_online, and a PaymentTypeDescription. That description comes from calling GetDescription() on the PaymentType value for Referencia, MBWay or VisaPayment. The same rename shows up in the shopping-cart code, where SchedulingMailArgsTypes.Attachment moves to GetEnumDescription(). So the extension is probably now exposed as GetEnumDescription across the codebase, and the old name no longer resolves here.

The smallest correct fix is to call GetEnumDescription() at the three sites. I could instead write a local wrapper or read the DescriptionAttribute by hand. That would copy shared logic and drift from what the other files now use, so I won't. I keep the odd cast `(PaymentType)(int)PaymentType.X` as it is, since changing it is outside this job. One thing still needs a look: whether GetEnumDescription falls back the same way as before when an enum member has no description attribute. If it falls back to something else, the text clients get could quietly change. I also need to confirm that the PaymentType enum in scope here is the one whose members carry those descriptions. Other files are moving from PaymentMethodType and ePaymentMethod onto ESPORT.Enums.PaymentType.

A useful test builds providers for all three kinds and checks that each PaymentTypeDescription matches the enum's declared description. It should also check that PaymentType still equals the enum's integer value. That pins the output to what clients rely on, no matter which helper name is behind it.